CheckAllianceUnlockedTrigger listens for three notifications and must stop listening in ClearNotification using exactly the same key it registered with. Today that key is typed out as a string literal in six places, and each call wraps the handler in a hand-built delegate. A typo in any one copy would leave a registration behind with no compiler warning. I want the key to come from one place so register and remove cannot drift apart, and the calls to be shorter. The behaviour must not change: the same three notifications, the same handler, removed cleanly. CheckAppearSuperOrderTrigger needs the same cleanup.

Right now the trigger's registration method calls Register three times, for "GuideUnlockSystemNotification", "BackHomeGuideCheckNotification" and "EducationTabChangeNotification". Each call passes the literal "CheckAllianceUnlockedTrigger" as the key and a new NotificationDelegate(OnHideEvent). ClearNotification repeats all three with RemoveRegister, the same literal and another hand-built delegate. The comment above the registrations already says each one must be removed with the same key. Nothing enforces that except the author typing the same string six times, so a misspelled key in one RemoveRegister call would compile and quietly leave a listener in place.

My plan is to put the key in one named constant on the class and use it in all six calls. The constant's value has to be exactly the current string, "CheckAllianceUnlockedTrigger". Other code may look registrations up by that key, and I still need to check whether anything does. I considered nameof(CheckAllianceUnlockedTrigger), which gives the same text. I also considered GetType().Name, which I reject because a subclass would register under a different key. A plain named constant says most clearly what it is for.

For the handler I switch to method-group conversion and just pass OnHideEvent. The compiler builds the same NotificationDelegate, so the call means the same thing. Delegate equality in C# compares the target and the method, so a separate delegate at removal still equals the one registered, before this change and after it. Whether RemoveRegister matches by key, by delegate or by both is worth a quick look in the notification center, but neither point changes under this rewrite.

CheckAppearSuperOrderTrigger gets the same treatment for its single "CompleteTradeResult" registration, with its own key constant. A test should pin down three things. After registration, posting each of the three notifications reaches OnHideEvent. After ClearNotification, none of them reaches it. Registering a second time after clearing does not fire the handler twice. The second check is the one that would catch a key mismatch between register and remove.